The mapping helpers in the CFDIApi mapping namespace, such as ConceptoPorCuentasTerceroRetenidoExtension and its siblings for transferred taxes, third-party concepts and ACuentaTerceros, are named "Extension" but cannot be used as extension methods. Every call has to spell out the class name and pass the source object as the first argument. That makes calling code verbose and inconsistent with the naming. Callers should be able to write, for example, impuesto.MapingCFDIToModel(...) or model.MapingModelToEntities() directly on the source object. The existing static-call style should keep compiling, and mapping behaviour should not change.

Today ConceptoPorCuentasTerceroRetenidoExtension is a plain public class holding only public static methods. MapingCFDIToModel has two overloads, one building a PorCuentaTerceroRetenido with a fresh Guid and one building a PorCuentaTerceroRetenidoModel. The others are MapingModelToEntities, MapingIEnumerableEntitiesToModel and MapingEntitiesToModel. Each catches and logs its own errors and returns a partial, empty or null result. The class name promises extension methods, but without a static class and a this-qualified first parameter, C# will not bind instance-style calls. Every caller ends up writing ConceptoPorCuentasTerceroRetenidoExtension.MapingCFDIToModel(impuesto, ...).

The fix is to make the class static and put `this` on the first parameter of each method. The other option would be to leave these as static utility calls and rename the classes so the name stops suggesting extensions. That keeps the awkward call sites, though, and the sibling classes ConceptoPorCuentasTerceroTrasladadoExtension, ACuentaTercerosExtension and ConceptoPorCuentasTerceroExtension get the same treatment. Doing it consistently across the family is the point. The method bodies stay untouched, so the try/catch logging and the null-versus-empty fallbacks remain as they are. Explicit static calls still compile, because extension methods can always be invoked as ordinary static methods.

Overload resolution needs care. Both MapingCFDIToModel overloads now extend Impuesto, and the Trasladado class also has two MapingCFDIToModel overloads extending Impuesto. They differ in arity, so a call with four arguments versus one resolves fine within one class. If a file imports Negocio.src.Mapping.CFDIApi and calls impuesto.MapingCFDIToModel() with no extra arguments, though, both the Retenido and Trasladado single-argument versions are candidates with identical signatures, and the call becomes ambiguous. The same goes for the four-argument pair. Those call sites probably need to keep the explicit class-qualified form. I need to check that no caller is relying on instance syntax there. Making a class static also means nothing can instantiate or inherit from it, so I should look for any `new ...Extension()` uses. That is unlikely, since nothing but static members exists.

Testing should pin down unchanged behaviour and the new call form. Calling model.MapingModelToEntities() and entity.MapingEntitiesToModel() as extensions should produce the same results as the static calls. A null collection passed to MapingIEnumerableEntitiesToModel should give the same outcome either way. Since an extension method called on a null receiver still runs rather than throwing at the call site, it is worth checking that null receivers behave exactly as before. Finally, the solution should build, which confirms there is no ambiguity between the Retenido and Trasladado Impuesto overloads at existing call sites.